The update helper in FileManyUpdate's main routine uses misleading names. The folder the helper runs from, which holds the new files, is called the "dest", and the real install folder two levels up is called the "source". Its comment says it gets files "from dest". Anyone reading the code can easily think the copy runs the wrong way. The names and the comment should describe the real direction. The behaviour must stay exactly as it is.

Today the helper takes AppDomain.CurrentDomain.BaseDirectory, which is where it runs and where the downloaded update sits, and stores it in path_dest. It stores the directory two levels above that in path_source. Then it copies every file except its own executable from path_dest into path_source, copies every subdirectory the same way, and launches FileMany.exe from path_source. The logic is right, but the names are backwards: the "dest" is where files come from and the "source" is where they land. The comment "get all file from dest" adds to the confusion. Loop variables like ff and dd and the inner dest_path say nothing either.

I'll do a pure rename: updateFolder and installFolder for the two paths, file and dir for the loop items, and targetPath for the copy target. I'll also reword the comment to say the update's files and folders go into the install folder. I could also switch to Path.Combine in place of the hand-built "\\" joins, or restructure the copy. But this is meant to be a readability pass with no behaviour change, so I'm leaving that logic alone.

Since nothing changes except identifiers and one comment, no edge case shifts. The case-insensitive skip of Application.ExecutablePath, the overwrite flags, the message box on error and the final Process.Start all stay as they are. A test, if one existed, would only need to confirm that files from the helper's folder still end up two levels up and that FileMany.exe still starts from there.